The Company activity and category, and probably the Application Administrator role, should come with the shipped security metadata (048's), the same way an installed system has them. Today each consumer seeds them by hand: the company-management test helper and the example host each create the security records themselves. This duplicates setup and can drift from what installations actually contain. Tests and examples should rely on the shipped records instead.

The test helper CompanySecurity makes a fresh data root and a Config directory. It clears the user, role, role-user, role-activity and role-category entities left by earlier tests. Then, if ActivityClass.GetIdFromName finds no "Company" activity, it creates the activity through ActivityServices and a matching category through ActivityCategoryServices. The example host goes further: for 050/104 it creates the Company activity and category unconditionally, and the Application Administrator role too. Now that 048's metadata ships these records, this seeding is redundant. The host's unconditional creation would probably add a second Company activity next to the shipped one. So I'm dropping the seeding in both places rather than keeping the guarded version. The guard would only hide whether the shipped metadata really provides the records.

After the cleanup loop the helper now just returns the entity service. I'm updating the summary and the in-loop comment to say the Company activity is the shipped one, and that its id stays cached for the process. The Application Administrator role still needs a look: the helper deletes all roles each run, so any test that needs that role must create it itself or get it another way. The tests should show that the Company activity and category resolve by name from the shipped metadata alone, and that the cached id stays valid after the role and user entities are cleared.